The menu and start test classes include a per-level theory that starts a full single-player game for levels 2 through 5, and a test that probes player and task-object registry lookups. These tests should no longer be part of the suite, while the other tests in both classes stay as they are.

Today `EachLevelButtonLoadsItsLevelWithTheToddlerAndTheAiGranny` runs once for each of levels 2, 3, 4 and 5. Each run calls `GameRun.SinglePlayer(level)` and then checks three things: the active scene's build index, that the player is a `TaskType.Toddler`, and that the AI granny's `GrannyAI` is enabled. `RegistriesFindPlayersAndItemsByTheirKeysOnly` starts level 1. It asserts the "Player " and "TaskObject " name prefixes, and it checks that `GetPlayer` and `GetTaskObject` return null for unknown or empty keys. I am deleting both tests outright. I could mark them skipped instead, but that would leave dead code in the suite.

Once they are gone, two imports have nothing left to serve. `UnityEngine.SceneManagement` in the menu tests was probably used only for `SceneManager` in the theory. `System.Linq` in the start tests was probably used only for `.First()`. I still need to confirm that no remaining test in either file relies on them. The start tests keep their own `SceneManagement` import, so that one stays.

No new test is needed. What I need to confirm is that both classes still compile, and that the remaining tests, such as the skins checks and the level-1 start test ending in `GameRun.NoExceptions()`, still pass.